Some serve rules in the beach tennis match come out wrong, and the first court's computer opponent is too strong. A fault followed by a second serve that clips the net must still end with the next point served from the other side. When player two's serve touches the net and player one hits it before it bounces, it should be called as a net serve and replayed from the same side. The first court's computer should play at its configured easy level. These rules decide who serves from where, and they must hold in a real match.

The existing serve test only covers a plain net serve that is replayed from the same side, in state P1Serve1. It does not cover a let on the second serve after a fault. It also does not cover a let that the receiver strikes before the bounce, which is probably handled through HandleBallShoot and not through a bounce. In both cases the umpire has to keep the serve side until the point is actually played, and then switch sides once. Losing track of the fault and the let together is the kind of slip I want to catch. On the AI side, AIControllerNew's setup calls RefreshAI. That picks the hardest level, which is meant for the umpire's bonus match, so even the first court gets the strongest opponent. I want setup to find Player2 and apply the configured level through SetAILevelVars, leaving RefreshAI for the bonus match.

While I'm in that file, the bounce-shot rule only checks for a positive curvature above 0.8. Comparing the absolute value makes curves to either side count the same.

The tests should pin down three things. First, a fault, then a net second serve, then a point moves serveSide to the other side. Second, for player two's serve, a net bounce followed by a shot from player one's end plays the "umpirenet" sound, returns to P2Serve1, and keeps the same serveSide. Third, the whole-match test asserts Player2's maxMoveSpeed is 1.9 on the first court, which ties the opponent to level 1.